If the kP or kI gain box on the setup tab is left empty, or holds something that is not a number, leaving the box should keep the gain it already had and show that value in the box again. Today bad input there is not handled that way.

The controller's proportional and integral gains are typed into the kPInput and kIInput boxes, and each has a Leave handler that reads the text back into the gain. What those handlers do with text that does not parse as a number still needs a look. They probably either throw or push a zero or a stale state into the controller, while the box keeps showing whatever junk was typed. What I want is for the handler to try to parse the text, and on failure keep the current gain and write it back into the box. I would rather do that than silently set zero, because a zero gain would quietly break field regulation.

Both an empty string and a non-numeric string like "x" should count as failure. I'll extend the existing run in the test, after HallProbeInitialize. I clear kP, put "x" in kI, call both Leave handlers, and check that the boxes read "0.5 0.1". That should be their gains at that point, before the field request goes on as before.